Two table APIs mislead their callers. Asking the record collection for the record at an index only reports whether the index exists, and the record itself never reaches the caller. Unloading a table file's XML destroys the column table, yet the file still hands back that destroyed object. Callers need the record back, and need unloaded tables to read as empty.

In Recs, Get(int index, object value) takes value by value. Assigning _dicItem[index] inside it never reaches the caller, and the doc comment admits as much. I'm changing the parameter to out object value. That forces an assignment on every path, so the missing-index branch sets value to null before returning false. Any existing callers that pass a plain object will stop compiling, so they probably need to be found and updated to pass out. The test should load a table, check that Get(1) returns true and hands back the same instance that Find(1) returns, and check that Get(2) returns false with a null value.

In DTableFile's unload path, the code calls UnityEngine.Object.Destroy(_columTable) but leaves the field set, so ColumTable still returns the destroyed object. I'll null the field right after the Destroy call. A test that calls UnloadXml after a successful LoadXml should then see ColumTable as null. It should also check that DataTable reads null, which I'm assuming that same unload code already handles.